The corpus C3 analytics page no longer compiles. Several of its references no longer resolve against the project as it stands: the context type, the analyser status value, the type of the overridden Analyser property, and the DPI-scaled chart size calculation. Until this is fixed, the desktop project cannot be built. I want the page to compile again and to behave as it did before. That means six charts sized at 600×500 scaled by DPI, correlation labels left alone after a run that did not finish successfully, and every export command working.

Right now PageAnalyserC3 declares its current context as a bare Context. It overrides Analyser with a return type of C3Analyser. ShowData and the six export methods read ThemeCentralityCogencyResults, ComposePositionCogencyContentiousnessTable and the other members through that property. It gates ShowData on AnalyserStatus.LastRunCompleted. It sizes its charts by multiplying the static km_szChart by a float and calling ToSize. Each of these is probably where the build now fails. The sibling argumentation-model C3 page and the new like-aboutness page already use the shapes I need, so I can follow them.

I think the override breaks because the base page declares Analyser as Common.Analyser, and a narrower return type in an override is rejected in our setup. I could make the base generic over the analyser type. That would reach into every analyser page, though, and the other pages have already settled on returning Common.Analyser. So I return Common.Analyser here too and keep m_ana typed as C3Analyser. The side effect is that Analyser no longer exposes the C3-specific results and table composers. Every such call therefore has to go through m_ana directly. That covers the six PrepareAndAdd calls in ShowData and the six Export…Data methods. I could cast Analyser back to C3Analyser at each call site, but that adds noise and a runtime cast. m_ana is the same instance and is already used for the correlation labels just beside those calls.

Bare Context is probably ambiguous now, because more than one namespace in scope has a type of that name. I qualify it as ContextEngine.Context instead of adding or removing using directives that other code in the file may rely on. For the status check, the member to compare against is AnalyserStatus.FinishedSuccess. The meaning stays the same: if the last run did not succeed, ShowData returns early and the labels and charts keep what they showed before, with nothing cleared. I should check that no other status value used to count as "completed" under the old name, because that would change when the page refreshes.

For the chart size, the Size-times-float form does not build as written. I build a SizeF explicitly from km_szChart.Width and Height, each multiplied by Convert.ToSingle(ds.TransformScaling), and then call ToSize. This matches the argumentation-model page and the like-aboutness page, so all three size their charts the same way. ToSize truncates, so a factor of 1.5 gives 900×750, which agrees with the comment already in place. At factors that do not divide evenly, the result rounds down rather than to the nearest whole pixel. The existing comment says "rounded to whole pixels", so I may tighten its wording to say truncated, as the sibling page's comment now does.

Elsewhere, the other corpus analyser pages probably need the same Analyser return-type fix, and any page still using LastRunCompleted needs the new status name. Those are worth a search across the project. The argumentation-model C3 page now passes extra arguments to SetUp. I should check whether the corpus-side SetUp signature changed in the same way, and if so, whether this page's SetUp call needs updating.

A test, or at least a manual check, should pin several things. The six charts should come out at 600×500 at 100% scaling and at 900×750 at 150%. ShowData should leave the labels untouched when the status is anything other than FinishedSuccess. The six export commands should produce the same tables as before, now read from m_ana. The base page should also still get a non-null Common.Analyser from Analyser after SetUp.